The cash given for finishing a stage is wrong. Kills of male soldiers add almost nothing or the wrong amount, and a boss level's bonus does not seem to use the boss's health. Each soldier kill should be worth its tier's health times the random multiplier, and a boss level should add the boss's health. Players are being short-changed.

Both cash functions in LevelManager build totalWorth from kill counts times getEnemyHealth of a tier. Female kills use tier 1, but male kills use getEnemyHealth(0). Soldiers are tier 1, so tier 0 probably yields no health or the wrong health. The boss bonus calls getEnemyHealth(7) with a bare number, which probably is not the id the health table uses for the boss. I'll change the male term to tier 1 and pass the named boss id, ENEMY_BOSS, rather than a literal. Both near-identical copies of the function need the same fix, or one path stays wrong.

The test sets the tutorial as shown, puts 100 male kills on level 10 and calls calculateStageCompletionCash fifty times. Because the multiplier is random, it checks that every result falls between 1052 and 1273. That range pins down that soldier kills count and that the boss bonus is added. I need to confirm level 10 is a boss level and that the other kill counters start at zero, so nothing else inflates the sum.